When a machine runs a Follow Path step with waiting enabled on a walker whose waypoint path has no waypoints, the schematic should not stall. It should finish the step and continue to the next node so that later steps still run.

I only add a test here; no production code changes with it. The setup is a FollowPathNode using PathFollowType.Speed with a speed value of 1 and wait set to true, chained to a print node. An auto machine on a walker starts it. The walker's WaypointPathComponent gets no waypoints. A waiting follow step probably holds the schematic until it gets a "path finished" signal. With nothing to traverse, that signal may never come and the machine hangs. I still need to check how the node behaves today, for example whether it waits on a movement that never starts or whether it returns early.

The test runs two engine frames and asserts that "path done" is printed exactly once. That pins down two things: the empty path does not block the chain, and it does not fire the next node twice. I am not asserting any movement, because there is nothing to move along.